The helper collider scripts on a fighter each keep a reference to the root SteadyBeetCon, but they name it inconsistently with the naming the team now wants. Please rename that field everywhere so the scripts read uniformly and stay easier to maintain, with no change in behaviour.

ContactLanderScript grabs the SteadyBeetCon from its transform root in Awake and stores it in a private field called beetScript. On a collision that passes the enclosing check and isn't with a TutTargetScript object, it calls Landing on that component and passes the Rigidbody2D's vertical velocity. The logic is fine. The only issue is the field name, which doesn't match the bossScript naming I'm rolling out across the sibling collider scripts. BugFeetCollider and BugspeedCollider are getting the same treatment.

This is a pure rename of a private field, so nothing outside the class can depend on it, and there's no serialized data to migrate because the field isn't public or marked SerializeField. I'll update the declaration, the Awake assignment and both uses in the Landing call, and leave every lookup and condition exactly as it is. A useful check is that the project compiles and that landing still fires on ground contact, since nothing else should change.